When the server answers a client request with an unexpected error, for example because a workflow the user tries to start has been removed from the server since the menus were loaded, the user sees a hard-coded Dutch message ("De server gaf een fout (…)") whatever language the client runs in. An English-speaking user should see the message in their own language, still followed by the HTTP status code and reason phrase. There should also be a runtime test that covers starting a workflow that has gone missing on the server and checks the text the user gets.

In the client's request handling, once the invalid-sitting case has been ruled out, any other failing response becomes a FlowClientUserMessageException. That exception sets IsServerFailureError and carries the response body as TechnicalInfo, but its message is a fixed Dutch string. The client context already has a LanguageCode ("en" in the tests), and there is a Translations class. So the right fix is to take the prefix from new Translations(ClientContext.LanguageCode).ErrorReasonServerError and keep the status code and reason phrase after it. The new format drops the trailing period. I still need to check that ErrorReasonServerError has an English entry reading "The server reported an error." and that the Dutch entry keeps the old wording. Other hard-coded Dutch strings in this class probably deserve a look too, but this one is the reported case.

For the test I reproduce the real scenario. I publish a minimal workflow with one user entry point that connects to an end step, log in, and reload the menus so the workflow is known. Then I delete its JSON file from the server's workflow folder and call StartLocalJob. The server should answer 404, and I assert that the exact message is "The server reported an error. (404 Not Found)".

The existing LogIn helper always builds the context with SharedClientType.Web. A web client probably doesn't fetch the workflow definition the way a device would, so the missing-file path might never reach the server. To handle this I give LogIn an optional clientType parameter that defaults to Web, which leaves the existing tests unchanged, and the new test logs in as Android. The lane is OnlineOnly so the start really goes to the server.